The order screen has no test covering what happens when the same pending order is checked twice. Pressing Check again must update the existing header rather than add a second one, and note text containing apostrophes (for example "Khách O'Brien" or "Bàn 'VIP'") must be saved intact. Starting a new order afterwards must show the next order number in sequence. A regression here would produce duplicate or corrupted orders.

The existing tests in this class build an order through helpers such as Order, Shop.Customer, Shop.Product and Header, then drive the form by clicking buttons on the UI thread through Ui. None of them covers a second btnCheck on the same pending order. That case can go wrong in three ways: the save inserts a new TH_DUBAO_SANPHAM row instead of updating the existing one, a note with single quotes breaks or truncates the statement, or the number counter drifts after the repeat save. I want one test that covers all three rather than three separate fixtures, because the order of steps matters.

The test creates a unique customer and product and opens an order. It records txtSoDH, sets txtGhichu to a text containing an apostrophe and checks, then changes it to a text with a word wrapped in quotes and checks again. It then asserts that GHICHU holds the second text exactly and that exactly one TH_DUBAO_SANPHAM row matches J_TH_DUBAO. Finally it clicks btnNewInV and expects the same four-character prefix with the numeric part after it incremented and padded to four digits. That expectation assumes the number format, which is probably right but still needs a look against the numbering code.